The context-menu handler for sub-object tables is hard to read. It is a nested class named just `f`, and its back-reference to the add-in is a field named `cm`. Neither name says what it is. Other nearby code has the same problem, with names like `nra`, `st` and `chchUpdateSequance`, and with a `versionId` that actually holds the ScenarioID property. Please give these meaningful names so the add/delete record code can be followed and maintained. Behaviour must not change.

The nested partial class `f` holds state for the "Add record" and "Delete record" menu items that `SetUpVPOCtxMenu` builds. That state is the workbook data, the sub-object, the table name, the real name, and a `cm` field pointing back at `ThisAddIn`. Inside `AddSubObjectRecord` and `DeleteSubObjectRecord`, every call into the add-in goes through `this.cm`: `AddField`, `CreateNewNode`, `HandleChangedChunksAndCharts`, `RemoveSORows` and `DeleteSubObject`. A reader has to trace the initializer to learn that `cm` is the add-in. I'll rename the class to `SubObjectRecordMenu` and the field to `addIn`. The purpose of both is then obvious at each call site.

The class is partial. The field declarations and the construction live in one file, and the handler bodies live in this one. So the rename must happen in both places at once, or the two halves become separate types and `this.addIn` won't resolve. I'm also reformatting the object initializer in `SetUpVPOCtxMenu` onto several lines and keeping the same field assignments.

While I'm at it I'll fix the other misleading locals. `nra` becomes `rangeNames` and `st` becomes `nameParts`, including the comment that mentions `nra`. `customControlBar` is really an ignore flag, so it becomes `ignoreToolbar`. `versionId` becomes `scenarioId`, and `showInForceValues` becomes `isToolBarRender`. `value` becomes `valuerID`. `chchUpdateSequance` becomes `chunksUpdateSequence`, which also fixes the spelling. `UpdateField2` becomes `UpdateFieldFromCell`.

Every rename is local or private. Still, I need to check that nothing else refers to the old names, such as other partial files, reflection, or string lookups. The compiler will catch any missed direct reference. Nothing changes at runtime, so I don't need new tests. I'll rely on a clean build, and a quick manual add/delete record on a sub-object table would confirm the menu handlers still wire up.